SearchServiceException doesn't survive serialization intact. When it crosses a serialization boundary, for example on its way to a client, the reason code is lost. Callers on the far side then can't tell why the search failed. The reason should round-trip along with the message.

SearchServiceException derives from ApplicationException and keeps its reason in the m_reason field, which is set by the constructor that takes a message and a SearchServiceExceptionReason. The base serialization path only writes base-class state, such as the message. Nothing writes or reads m_reason, so a deserialized copy ends up with a default reason. A client-facing message is built from that reason, probably through ClientMessage, so a lost reason probably means a wrong or generic message on the client.

The standard pattern fixes this. I'll override GetObjectData to call the base and then add the reason under a "Reason" key. I'll also add a protected (SerializationInfo, StreamingContext) constructor that chains to the base and reads the reason back. That needs a using for System.Runtime.Serialization. Whether the class is marked [Serializable] still needs a look. The existing round-trip test should gain a SearchServiceException case that checks both Reason and ClientMessage, for example "no data" with SearchServiceCompareNotEnabled.